EIdSocksServerPermissionError and its sibling socket exception classes have no constructors of their own. Callers cannot raise them with a message or wrap an inner exception the way they can with ordinary .NET exceptions. Each class should accept a message, no arguments, or a message plus an inner exception.

Right now EIdSocksServerPermissionError derives from EIdSocksError and declares no constructors. Without them, callers can't pass a message or an inner exception when they throw it. The same gap runs through the whole family: EIdSocksError, the other SOCKS errors, EIdNotConnected, EIdAlreadyConnected and EIdReplyError. So I'm adding the usual trio to each class: a (string AMsg) overload, a parameterless one, and a (string message, Exception innerException) one, each forwarding to base. That way every level chains cleanly up to EIdException. It probably needs its own matching constructors, which I still need to confirm. I'm not adding a factory method because plain constructors are what .NET code expects.

Each nested descriptor class, like hx here, also gets a public static field of its own type (azm for hx). Its role is unclear to me. I'm following the same pattern across all the siblings so the registration stays consistent. A test should construct each class through all three overloads and check that Message and InnerException come through unchanged.